This file mixes two ways of naming the same types. It imports the Galritra, Galritra.Objects and Syvotro_CentreSurface namespaces, and it also declares short aliases for them (Ca, Co, Ep). Some lines write Co.BaseObject while the next line uses BaseObject unqualified. That makes the mute group, VCA and cue handling harder to read and review. I want one consistent naming style throughout the file, with the redundant aliases gone. Behaviour must not change: every get and set path should do exactly what it does today.

The file pulls in Galritra, Galritra.Data and Galritra.Objects with ordinary using directives. It then declares Ca as an alias for Galritra and Co for Galritra.Objects, and after using Syvotro_CentreSurface it adds Ep for that same namespace. As a result, the mute group code declares Co.BaseObject muteGroupObj and immediately calls BaseObject.AutoMuteGroup without a prefix. The VCA branch casts to AutoVcaGroupRplyObj unqualified, while the mute group switch casts to Ep.AutoMuteGroupCtlObj. The cue section wraps every StateVarsSwitch and StateVarsString cast in Co., and looks up the device with Ca.Globals.STR_AudioDeviceName. None of these prefixes resolves to anything the plain namespace imports don't already reach, so they only add noise and inconsistency.

I'll delete the three alias directives. Each Co.BaseObject, Co.StateVarsSwitch and Co.StateVarsString becomes the bare type name. Ep.AutoMuteGroupCtlObj becomes AutoMuteGroupCtlObj. I'm leaving the StateVariableIDs alias alone. It names a nested type, not a namespace, and it shortens every SvMap lookup, so it earns its place. The using static import of StateVariableAutoIDs also stays.

Ca.Globals is the one spot where I won't drop the prefix entirely. A bare Globals feels risky: several namespaces are imported here, including Syvotro_CentreSurface, LanlaRen.AutomationObjects and Galritra.Data. I haven't checked whether any of them also defines a Globals, and a clash could be a compile error or a quiet change in which type is bound. Writing Galritra.Globals.STR_AudioDeviceName out in full keeps the binding exactly as it is today and still removes the alias. A tighter variant would keep Co and Ca and add the prefix everywhere instead. That would be more typing for no gain, and it would go against how the rest of the file already names AutoVcaGroupRplyObj, AutoStateVarsSwitch and AutoStateVarsBlock.

The main edge case is ambiguity. If another imported namespace also declares BaseObject, StateVarsSwitch, StateVarsString or AutoMuteGroupCtlObj, the bare names will no longer resolve. The compiler will report that rather than pick one silently. The existing unqualified calls to BaseObject.AutoMuteGroup and BaseObject.AutoVcaGroup suggest BaseObject at least is already unambiguous. The other types still need that confirmation from a build. I also need to make sure no other part of this file still refers to Ca, Co or Ep. Removing the aliases would break any such use, so I'll search the whole file for those prefixes, not just the mute group, VCA and cue blocks. No other files have to change, since aliases are local to the file.

Runtime behaviour should be identical. The type names bind to the same types, so every cast, every SvMap lookup and every NotifySubscriber call stays in the same order. That includes the cue add, update, insert and delete sequences, which save the current index, point CueghoIndex at ChannelNo, pulse the action flag, and restore the saved index. The mute group switch arithmetic, 2 plus MuteGNo, is untouched. So is the one-decimal formatting of s_Value.

For verification, a clean build with no new ambiguity errors is the main check. Beyond that, existing tests covering the mute group switch get and set, the VCA assignment block, and a cue operation such as _CueIndex or _CueAdd should pass unchanged. It's worth pinning the cue select path specifically. It reads back through a StateVarsSwitch cast and returns the Data value as text, so a test that sets an index and reads it back would confirm the cast still lands on the same type.